The database export handler holds the selected database name and the export result in variables named `str` and `text2`, and sibling forms use similar throwaway names. Readers have to trace each one to learn its meaning. The names should say what the values hold, with behaviour left exactly as it is.

In `btnExport_Click`, `str` holds the selected database name, or null when `cmbdb.SelectedItem` is null. `text2` holds whatever `hc.ExportSqlDB` returns, and that is compared against "ok" and otherwise shown in a message box. Neither name says what it holds. The same pattern of `text2`, `ssss` and `cfpath` shows up in the features, nginx and apache forms, so I'm renaming across them to one convention. The export result becomes `msg`, since that is how a non-"ok" return is used, and the selection becomes `db`.

This is a rename only, covering locals, fields such as `cfpath`, and a method name. The path check still runs before the database check, the "ok" comparison stays exact, and `base.Close()` still runs after either outcome. I won't restructure the branches or add validation, because mixing that in would make the rename harder to trust. There's nothing new to test. A build plus one export with a missing path, no database and a successful run should behave exactly as before.